The callback receiver interface lives in a namespace called LveUfetcAOooCQ. The name says nothing, so anyone reading `TreeNodeSet` or the storage item classes can't tell what the interface is for. It should sit in a namespace whose name says it holds callback receivers, with every reference updated so the project still builds.

Right now `TreeNodeSet` implements `LveUfetcAOooCQ.ICallbackReceiver`. Its nested `TreeNode` has empty `Attach` and `Detach` methods whose parameter uses the same qualified name. The storage item class keeps a `receivers` collection, and its `Attach` and `Detach` add to and remove from it. Other files bring the interface in with `using LveUfetcAOooCQ;`. The interface itself only declares `Receive(IDataStore obj)`, and it is internal, so every implementer has to live in this assembly.

I'm moving the interface into a `CallbackReceivers` namespace. Every fully qualified reference and every `using` directive then has to switch to the new name. I could add an alias or leave a forwarding copy in the old namespace, but that keeps the meaningless name around. Because the interface is internal, no outside assembly depends on the old name, so a clean rename is enough. Nothing changes at runtime, including the empty bodies in `TreeNode`. Remaining references to the old namespace in files I haven't checked still need a search. A successful build is the main test, plus a check that attach, detach and receive still reach the registered receivers.